The text component's OnEnable is cluttered with explicit bool casts on Unity objects, such as the instance singletons and the proxy component, before they are tested. These casts add noise and make the existence checks harder to read next to the rest of the codebase's style. The logic should read as plain Unity object truthiness checks, with behaviour left exactly as it is.

In OnEnable, LevelEditorText checks LevelEditorPlay.Instance, LevelEditor.Instance and the LevelEditorProxy from GetComponent by casting each one to bool. Unity's Object already has an implicit bool conversion that reports whether the object exists and has not been destroyed. The explicit (bool) cast just calls that same conversion, so it is redundant noise. It does not change the flow between the play branch, the editor branch and the icon-hiding block.

I'll drop the casts and let the implicit conversion apply directly in the conditions, including where it is combined with GameManager.IsUGC and the LastCreatedItemID >= 0 check. I want the implicit bool and not a null comparison, because `!= null` would be a different style and the destroyed-object semantics should stay the same. The destroyed-but-not-null case must behave as before, and with the implicit operator it does. Nothing else needs to change. No new test is needed beyond confirming that the play and editor paths still set up text and hide icons as before.